The sprite converter works, but its main source file is hard to read and maintain. The helper that prints the offset explanation is misspelled "Fromat", and its call sites repeat the typo. Buffers carry vague names like arrayA and arrayB. The zero-padding step shuffles data through temporary arrays it does not need. The byte-swap routine's name says nothing about what it does, and its body is convoluted. One comment points to an "example above" that the reader cannot find. I want this tidied so the code reads clearly, while the output files and console text stay exactly as they are now.

Today, Main works out a per-sprite input size called smallestSegmentSize, which is 128 * bitPlanes / 4. It copies the whole segments that follow the offset into arrayA, and then builds arrayB at iterations * 128 bytes. When the depth is under 4bpp, each loop pass allocates a 128-byte tempArray and a smallSegmentArray, copies the segment into the second, then into the first, then into arrayB. At 4bpp, arrayB simply aliases arrayA. Leftover bytes go into a fresh leftover array before being written. The offset help text comes from a local function spelled FromatOffsetText. SwapSpriteLowLine takes ref locals to each byte plus two temporaries just to swap a pair. There is also a stray extra brace block around outputDrive = "", and a redundant System. prefix on Console.OutputEncoding.

None of this is a bug. It is noise that hides what the converter does, and the name smallestSegmentSize wrongly suggests there are segments of several sizes. So I plan to rename it to segmentSize, rename arrayA and arrayB after what they hold (the input segments and the 128-byte sprites), and fix the helper's spelling everywhere it is used. That covers both usage blocks and both offset error paths. Since it is a local function, no other file can reference it. I will also give the swap routine a name that describes what it does to the buffer, and update its single caller in ConvertBlock.

For the padding loop, the temporaries add nothing. The sprites array is newly allocated, so every byte already starts at zero. One Array.Copy of segmentSize bytes from segments at i * segmentSize into sprites at i * 128 leaves the tail of each 128-byte slot zeroed, which is the same result the three copies produce. I am keeping the 4bpp aliasing branch rather than copying, because there segmentSize is 128 and the layouts already match. Its comment already explains why. For leftovers, FileStream.Write accepts an offset, so I can write straight from inputBytes at OffsetNum + iterations * segmentSize without an intermediate buffer. The start position is unchanged. I am rewriting that comment so its 2bpp, offset 16, 15 segments example stands on its own, since "the example above" has nothing to point to.

The swap becomes a plain three-line exchange through one temp byte. The existing guard that breaks when i + 1 reaches the end stays in place, so an odd-length buffer still leaves its last byte alone, as the doc comment promises. ConvertBlock still calls the swap before reordering, and that order matters because the reorder indexes assume swapped bytes.

Edge cases to keep in mind are the boundaries that decide iterations and remainingBytes. These are a file exactly one segment long after the offset, a data length that divides evenly (no leftover write), and a non-zero OffsetNum, which is still written through unchanged before the converted data. The size checks against fileSize and fileSize - OffsetNum only change in the variable name, so their messages and thresholds stay the same.

A test should confirm the output is byte-for-byte identical to the current build for each of 1bpp, 2bpp, 3bpp and 4bpp. It should cover zero and non-zero offsets, both with and without trailing leftover bytes. A direct check of the swap helper on even- and odd-length buffers, plus a check that the usage and error text still print the offset explanation, would close it off.